When the Exchange factory in TORTEZA.ExchangeEwsWriter is asked to create a writer for a new user and mailbox creation fails, it still hands back a writer object as if nothing went wrong. The same happens when an exception is caught during setup. Callers need a null result in these cases, and the failure should be logged, so they can tell that no usable mailbox exists.

In CreateInstance, the mailbox-creation branch calls objPSData.CreateMailBoxForUser with an out blnStatus. After that it ignores blnStatus, breaks out of the switch and returns objEwsWriter regardless. If the user entry or the mailbox data is missing, the nested conditions are simply skipped, and the writer is returned anyway. The catch block logs e.Message and e.StackTrace, but objEwsWriter may already be assigned by then, so a half-built writer can leak out. I want success to be explicit. When blnStatus is true, I return objEwsWriter right there. Every path that falls through to the break is a failure, so there I null the writer and log "Create mailbox failed". The catch block also nulls the writer. I prefer this early return to checking a flag after the switch because it keeps the other cases, such as EXCHANGEUSERCREDENTIALS, untouched.

The sibling factory needs the same treatment with bExcahngeMailBoxCreateFinished, so both factories behave alike. Callers probably need a look to make sure they handle a null return. A test should pin down three cases: blnStatus false gives null, a thrown exception gives null, and success returns the writer.